The public result and user classes in the QuateNo namespace have class-level summaries, but their constructors and properties have no XML documentation. Anyone reading IntelliSense or generated docs gets no explanation for AisBOResult's constructors or for what AisUser's Code, Name, BranchId, DepartmentCode and Language mean. Probably the build also warns about the missing comments. These public members should be documented.

AisBOResult has a parameterless constructor and one that takes a DataSet and assigns it to the DataSet property. Neither has a summary, even though the class itself is documented. AisUser is described as the calling user from usr_users with his branch and department. Its five auto-properties carry no comments, so a caller can't see which database column each one maps to. This is a documentation-only change, with no behaviour change.

I'll add short XML summaries in the style the file already uses: lowercase, brief, naming the source column where it's known. That means usr_user_code, usr_name, usrbdep_branch_id, usrbdep_department_code and clt_language_code. The DataSet constructor gets a param tag for dataSet, and I'll put blank lines between the AisUser properties to make them easier to read. The column names come from my knowledge of the schema, so I should double-check them against the loading code. Nothing needs testing beyond the project still building, ideally with fewer missing-comment warnings.